Several equipment tests (smelting, blessing, refining, the god and strengthening inherits, and swapping a worn weapon) read the UI before it has caught up with the server. They take one-off dumps or wait a fixed number of frames, then assert, click or pick a bag cell from whatever is on screen at that moment. On a slower run the bag, the role's equipment or a freshly rolled attribute may not be there yet, so the test fails or clicks the wrong thing. The tests should wait for the state they depend on, so their results do not depend on timing.

Each of these tests drives the game through a Session, using Do, Dump and WaitFor. The weak points have the same pattern. A Dump is taken once and then searched for a bag cell or checked with Assert.Contains. Or the test runs "frames 10" or "frames 30" and hopes that the server's answer has been handled by then. Many windows fill in after their data arrives. Some list the bag only as it is when they open. So a single snapshot can be empty, can be stale, or can point Cell at a row that is about to move.

Most of these can become WaitFor calls on the exact text the next step relies on. Cell lookups in BagUI/listItems should use the WaitFor result for the item being clicked, not a bare Dump. The strengthen-inherit check on the sword's bag cell should wait for txtStrong label="3" instead of asserting on a dump. Where I asserted one string after waiting for another, I'll usually swap them. I wait for the value that arrives last, such as the blessing's txtValue0 with its colour tag, and then assert the coin text on that same dump. In the refine window I wait for 生命：40 and then assert the cost text.

The smelt window and the god-weapon draw are harder. The comments I'm adding explain why. The smelt selection lists the bag as it is when opened, and a draw is refused while the bag still looks full. I need a sign that the bag has arrived before clicking bnSmelt. The bottom bar's better-equipment tip lights up at that point, so I'll wait for "betterEquipTip\n". The trailing newline probably matters: an inactive node seems to dump as its name followed by "(inactive)". Matching the name at the end of a line should then only match the active tip. I should check this against the dump format.

Refining has no obvious marker that the normal roll has been redrawn. Waiting for fewer coins in topBar only shows that the server answered, not that laterPropList has been rebuilt. My plan is to seed the player with exactly 1000 coins. After the 600 spent, the next roll's cost is then unaffordable and should turn red. Waiting for "[ff0000]银币：600[-]" in expendsUi/txtCoins is a real signal that the window has refreshed after the roll. After that I wait for both 生命： and 暴击： in laterPropList before parsing them. Two waits are safer than one, because the rows might not fill in together. The 1000-coin seed must leave enough for the advanced roll that comes first, which uses a stone rather than coins, judging by the 洗炼石 counter dropping. It must also leave enough for anything the test does after bnOK. I still need to read the rest of that test.

For the weapon swap with automatic inherit, I first wait until equip0 in the role window actually shows equip_dao1 before clicking it. After confirming the message box, I replace "frames 30" with two waits: one for equip_jian1 in equip0, then one for txtStrong label="2". The sword is worn first and only afterwards takes over the blade's +2. Waiting for just the icon would let the test open the info window before the strengthen level has moved over.

The smelt test's count of three equip_ sprites in EquipSlotList should also go through WaitFor before the Regex count. Otherwise it might count an empty list. Waiting for the first match does not prove all three are there, but the 42% success rate above is already waited on and covers all three picks. Other test files have the same problem and are handled in the same way. The role tests, for example, wait for the helpers' package 315 instead of a frame count. Across all these tests I want every click and assertion to depend on text that has been waited for, not on a frame count. The existing checks for no Exception in the log stay as they are.